When a wall-surface computation algorithm is created with no arguments, its per-room segment-count and wall-count maps are never created, so the first count it records fails with a null reference. Both maps should exist and start empty on every new instance.

RrxAlgorithmComputeWallSurfaces has no constructor, so mRoomToSegmentCountMap and mRoomToWallCountMap stay null after callers create it with no arguments. Any code that reads or writes per-room counts through them fails at once. Other classes in the project have the same gap and get the same fix, so I am keeping the approach consistent: one public parameterless constructor that creates a new RrxMap for each field. I prefer this to field initializers because the class is partial. The fields may be declared in another part, and if they are readonly they can still be assigned here.

I still need to check the other parts of the partial class for an existing constructor, since a second parameterless one would not compile. The base RrxAlgorithmStandard is probably still built through its own parameterless constructor, which I should confirm. A test should create an instance, check that both maps are empty and are not shared with another instance, and run a computation that fills the counts without any null reference.